When converting a horizontally positioned drawing, a horizontal position of "from-inside" is treated as a named alignment and copied into wp:align. That produces an invalid or wrong alignment. "from-inside" should be written as an explicit offset, the same way "from-left" is. Meanwhile "from-outside" should no longer take that path.

Right now the check on horizontalPos.Value sends every value except "", "from-left" and "from-outside" through to wp:align as a named alignment. The value that actually means an explicit distance from the inside edge, mirroring from-left, is "from-inside". So "from-inside" currently falls into the alignment branch, and "from-outside" is excluded from it. I'm probably looking at a wrong literal, not a missing case. The fix is to put "from-inside" in place of "from-outside" in the condition, and correct the comment above it to match.

I'm keeping the same pattern of string comparisons rather than building a lookup. The set is small, and this keeps the change minimal. After the fix, "from-outside" will be copied into wp:align. I should check how it is handled elsewhere in the converter, and whether it needs its own mapping. A test should confirm that "from-inside" produces a positionOffset with the computed distance and no wp:align. It should also confirm that "center" still produces wp:align.